When a run ends with its mission finished, the player gets a star, but nothing is heard; the star passes silently. The voice line for getting a star should play at that moment so the reward is noticed. A run that ends without finishing its mission should stay quiet, and the game must not fail when no voice director exists, such as in tests or early scenes. Separately, the task manager's comments use XML doc blocks while the surrounding code is moving to plain line comments, and it exposes a flag that nothing seems to need.

Today ChangeCompleteTask runs at the end of a run. It clears BeginCheckInCombat and, when the current task was finished, advances _currentTaskIndex, sets _needShowChange and increments Game.Instance.PlayerProfile.CurrentStar. Then it saves both the game and the task manager's own file. That increment is the single place where a star is earned, so it is the natural place to cue the voice. I would rather not have the result menu watch for the star change and play the line itself, because that would couple the menu to this bookkeeping and could double-fire if the menu is shown again.

I fetch the director through Utils.Voice and call PlayWhenGetAStar. I put the call right after the star increment, inside the same path, so it plays only when a star is actually given and exactly once per completion. I still need to confirm how the early-out for an unfinished task is written, so I know the call sits after it. Utils.Voice may be null when no voice director is loaded, for example in isolated tests or scenes without audio, so I guard against that rather than letting the run-end path throw before Game.Instance.Save and Save run. Losing those saves would be far worse than a missing voice line. SetCurrentTaskUnFinish, used when the player quits to the menu, must stay silent, and it does, since it never touches the star.

The public NeedShowChange getter looks unused, so I intend to drop it while keeping _needShowChange and ResetNeedShowChange as they are. Before removing it I still need to search the project for readers, since the result menu is the likely candidate. At the same time I convert this file's summary blocks to plain // comments with the same meaning, shortening the class comment, to match the other managers being converted in the same pass.

A test should finish the current task in a run and end the run. It should then check that CurrentStar rose by one and that the star voice line was requested once. It should also check that ending a run with the task unfinished changes neither the star count nor triggers the voice. Finally, with no voice director present, ChangeCompleteTask should still complete and save without an error, leaving Engine.ErrorCount at zero.